TdsMLEchoOptions can only be built through its protected serializer constructor or the emit factory. Other code in the assembly needs to build it directly, without the dummy int argument, and with or without a location, while the member checks still run. The unused Zenletia.Common.Language import should also go.

Today TdsMLEchoOptions has a protected constructor taking with, echo, toFileOrOff and a trailing int filler. It is unchecked and meant for the serializer, and the int only tells the overloads apart. Code inside the assembly cannot create the node without going through the emit factory or the serializer. The sibling AST nodes (TdsMLEndMload, TdsRetLimit, TdsFLLogData, TdsTptDefineJob) are getting the same pair of internal constructors, so this class should follow the same pattern.

I'll add two internal constructors. The first chains to the filler constructor. The second takes ref LocationInfo and chains to a location-aware constructor, which probably exists further down in the file and still needs a check. Both run MemberValidation(echo, toFileOrOff) inside the chaining expression, placed in a ternary on the first argument, because a C# constructor can't run statements before calling this(...). The optional with stays out of the check. A test should construct the node through both overloads and confirm it is created, and that the location is kept when one is passed.